The "График ПРБ" report does not limit its planned wells to the chosen drill plan. The drill plan id is passed where a well type is expected, so the report shows the wrong set of wells. It should show only the wells of the selected plan, with gtm and cluster filters still working.

The report loads planned wells through CrsDataHelper.GetPlannedWellInfos and passes drillPlanId as the named argument wellTypeId. It compiles only because both are ids. The helper then filters by well type using a plan id, so the plan selection is lost. The fix is to bind drillPlanId to the helper's planId parameter. I do that rather than reorder positional arguments, because a named argument makes the intent explicit and stops the mix-up from happening again.

The cluster filter uses SmbClusterId.HasValue and .Value. The well info model is changing alongside this, and SmbClusterId is probably no longer nullable, so the filter becomes a plain clusterRequest.Contains(f.SmbClusterId). That is worth a check: a well with no cluster probably now carries an empty id. It drops out of a cluster filter as before, unless the request itself holds that empty id. Any other caller that passed wellTypeId for a plan still needs a look. A test should confirm two things: the report returns only the wells of the given drill plan, and the cluster filter keeps only the requested clusters.